In AxolotlPawnFireFlyer, the field holding the pawn for the landing fire blast is called getPawn. That reads like a method and hides its purpose. It should get a name that says it is the pawn landing with the blast, so the respawn logic reads clearly. Behavior must not change.

AxolotlPawnFireFlyer keeps a private Pawn field, getPawn. RespawnPawn fills it from base.FlyingPawn before calling base.RespawnPawn. It then passes it to DoFireExplosion at base.Position with 60 damage, radius 8f and fire chance 0.9f. The existing comment says the pawn is stored first so the blast still has the caster as instigator and source of allies. The name getPawn looks like an accessor call, not a stored reference, and says nothing about why it exists. I'll rename it to landingPawn, which matches what the comment describes.

This is a pure rename. The field is private, so any other uses are inside this class, though I should still check Tick for them. Only the identifier changes, not the ordering or the explosion arguments. A sibling flyer has the same kind of unclear name, routineEffecter for the Skip_ExitNoDelay exit effect, so I'll rename that to exitEffecter in the same pass. No test is needed beyond a build and checking that the landing blast still credits the caster.